FreeCar's placement code, and similar transform code elsewhere in the project, is cluttered with redundant casts such as (float)8 and (float)(-240). They make the hard-coded positions and rotations hard to read and review. The cleanup must leave every value and behaviour exactly as it is.

In FreeCar, each switch case sets transform.localPosition to a fixed vector, resets localRotation to Quaternion.identity, then applies Euler angles through a temporary Quaternion. Every integer literal passed to the Vector3 constructor is wrapped in a (float) cast. Some negatives get an extra set of parentheses, as in (float)(-240). C# already converts int literals to float implicitly when it matches Vector3's float parameters, so these casts do nothing and only hide the numbers. I will drop them and write plain literals: (8, -17.8f, 160), (0, 270, 0), (8, -17.8f, -240) and (0, 90, 0). Mixing ints with -17.8f still resolves to the float constructor.

I am keeping the awkward identity-then-eulerAngles sequence and not rewriting it as Quaternion.Euler. That would be a separate change and is outside a purely cosmetic pass. The same cast cleanup is going into sibling scripts such as TrackContoller, CreateStreet and GoldStates, so the style stays consistent. There is no behaviour to test. It is enough that the code compiles and cars spawn at the same positions and headings as before.